The editor HUD script, and several other scripts around it, still depend on the Boo runtime helpers. They use them for simple string building, value comparison and type coercion. Start and OnGUI also carry a `new` modifier although MonoBehaviour has no such members to hide. The scripts need plain, idiomatic C# so they no longer need the Boo.Lang assembly and are easier to read and maintain. Every on-screen label, debug message and instrument-bar tool switch must behave exactly as it does today.

Right now editor_HUD builds its strings through RuntimeServices.op_Addition: the screen-width debug line, the "Tempo: " label, the "BPM " label and the "Page X / Y" label. The instrument bar compares each instrumentSet entry with currentTool through RuntimeServices.EqualityOperator. Each tool button then repeats the same block: copy the element into an object, coerce it to string with RuntimeServices.Coerce if it is not one already, and assign it to loadedTool through a `hud = this` alias. This is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. Start and OnGUI are declared `public new virtual`. MonoBehaviour defines neither method, so the `new` hides nothing and only adds noise, and probably a compiler warning.

The goal is to drop the Boo dependency without changing behaviour. So I use ordinary C# `+` concatenation, a plain string cast and comparison, and assign toolKey directly, since it already holds the cast element. I considered writing a small local helper in place of op_Addition and Coerce, but that would keep the same indirection under another name. The values involved are ints, floats and strings, which C# concatenation handles natively. I also remove `new` from Start and OnGUI and rename the `music_` local to `controller`, which reads better. I make the same two changes in editor_instruments, and remove `new` from OnGUI in editor_options.

Concatenation order is the trap. op_Addition("Page ", musicEditor.currentLine + 1) added the int first. A naive "Page " + musicEditor.currentLine + 1 would produce "Page 01" on the first page, so the sum needs parentheses. The tempo label has the same issue with 10 - sliderTempo. The debug ratio Screen.width / Screen.height is int by int, so it truncates exactly as before; I leave it alone. The BPM label concatenates the float from Mathf.Floor, which I expect to print the same whole number the old helper produced, but that is worth a quick look in the editor.

The equality change needs care too. EqualityOperator and Coerce tolerated non-string entries, while a direct (string) cast throws if an element is something else. instrumentSet looks like it is filled only with tool-name strings, so the cast should always succeed, but I want to confirm where it is populated. A null entry or a null currentTool is harmless, because string `!=` handles null. The toolKey comparisons against "various", "percussion", "synths", "winds", "chiptune" and "strings" do not change.

Other files use the same patterns and change alongside this one. editor_text_export builds its save string and PlayerPrefs key with op_Addition, and its tempo term needs the same parentheses. The loading script has a debug line that needs the same treatment. editor_fade has a tangled GUI.color assignment that can become a simple color copy. Several files only need the unused Boo.Lang.Runtime import removed. UnityScript.Lang stays where it is, since the Array type is probably still in use. Once all of these are done, I should check that nothing in the project still references Boo.Lang.

For verification I want a test, or at least a manual check, that pins down the visible strings. With currentLine at 0 and totalLines at N, the page label must read "Page 1 / N". The tempo label must show 10 minus the slider value, and the BPM label must show the floored value. Clicking each instrument-bar button must set loadedTool to that tool's name, set toolHasLoad and start the fade, and the active tool must still be left off the bar. The exported save string must keep its format, "Song Title,", then the tempo and a comma, then the song, ",Line2,", and the bass.